Players currently get the video reward coins the moment a Flurry video ad starts to display, even if they close it early. Coins should be awarded only once the video has been watched to its end, and the daily limit should still apply.

Right now, when the ad space equals MyGameConstants.FLURRY_ID_VIDEO, the display branch calls FlurryAds.displayAd and then immediately calls VideoAdManager.giveCoinsForPlayingVideo. So the reward depends only on the ad being shown, not on it being finished. onVideoCompletedEvent already exists. It removes the ad and logs, which makes it the natural place to give the reward. I'll move the call there and guard it with the same FLURRY_ID_VIDEO check, so completions from other ad spaces don't pay out. The daily cap probably lives inside giveCoinsForPlayingVideo, so it should still work unchanged, but that needs a look.

The existing test runs "video" and expects coins right away, so it will break. The test harness needs a way to simulate finishing playback. I'll add a "videoend" command that calls the FlurryAds stub's playToEnd for the video space. The stub probably needs playToEnd added so that it fires the completed event. The test should pair "video" with "videoend" and check that coins stop at the daily limit. It should then check that a new day allows another reward.